The async WBS wrapper test checks only messages the caller passes in. Nothing confirms what is shown when the caller gives no message, which should be the wrapper's own "Operation completed." text. A regression in that fallback would go unnoticed.

Today the test calls ManageWBSAsync twice with operation 1, the same oDs and saError refs, and a caller message each time ("WBS saved." and "WBS changed."). After each call it waits up to 30000 ms on oArrived, and after the second wait it sleeps 500 ms and asserts the collected oTexts in order. Both calls pass an explicit message, so the test never reaches the path where the wrapper chooses its own text. I'll leave the first call as it is and drop the message from the second. That keeps the caller-supplied case covered and adds the default case without writing a separate fact that needs its own event wiring.

This only compiles if the message parameter of ManageWBSAsync is already optional and comes after the ref arguments. I still need to check that signature. I also need to confirm that "Operation completed." is the exact fallback text. The assertion should fix the order of the two texts: the caller's message first, then the fallback. That shows one call's message doesn't carry over into the next call.